When a coordinator saves a transfer-approval rule over an existing one, the audit entry records only the new settings. The rule's previous settings are lost, so the audit trail cannot show what a change replaced. For example, it cannot show that a route went from "always require approval" to "always allow". Saving over a rule should be audited with the settings it replaced as the before-value. A brand-new rule should still show an absent before-value. The after-text should keep its current form. A store-backed test should prove both cases.

Right now `SaveTransferApprovalRuleOperation` calls `rules.Save` and then writes an audit event whose `AfterValue` is built from the request: source, destination, mode and minimum value, each described as text. No `BeforeValue` is set. A save that overwrites an existing rule therefore looks the same in the audit as a fresh insert. Nothing in the operation looks at what was stored before.

To get the before-value, I read the rules from the store before saving and keep that snapshot. After the save returns, I look up the entry whose uid matches the saved rule's uid. I match on the returned uid rather than the requested one. The code's own comment says the store's uid may differ from the requested one, and this test saves with `Guid.Empty` for the uid, source and destination twice and expects the second save to replace the first. The store probably resolves an empty uid to an existing rule on the same route, so only the returned uid tells me which rule was replaced. Reading after the save would be useless because the old row is already gone, so the read has to come first. `List()` loads every rule. I accept that cost because the list is small and the operation already depends on the store's interface.

The text formatting currently sits inline in the audit call. I move it into a `Describe(TransferApprovalRule)` overload so the before and after values use the exact same format. The after-value is now described from the saved rule, not the request. If the store normalises anything, the audit then matches what was actually stored. If no rule matches, the before-value stays `AuditValue.Absent`. The audit is still written only after a successful save.

The test runs against a fresh SQLite store with an audit writer that keeps its events. It saves an AlwaysRequire rule on the any-to-any route and then an AlwaysAllow rule on the same route. It checks that the first event's before-value is absent, and that the second event's before and after texts exactly match the old and new rule descriptions with "min=none".